The backup tool hard-codes the same 1 MB (1048576-byte) memory buffer size in several places: the backup run, the point where a buffer is flushed and recreated, and the topic and topic-message backup routines. Keeping these copies in step by hand is error-prone. The buffer size should be defined once, with backup behaviour unchanged.

Today the literal 1048576 is repeated. It appears as a local int memCapacity at the start of the backup run, as the size of the new MemoryStream created after the old one is written to destStream and before destStream is closed, and as a local const int memCapacity in the two methods that loop over TopicBackupItem and TopicMessageItem entries. Nothing ties these together, so changing the size in one place would silently leave the others at 1 MB. I want every site to read a single class-level named constant instead of the literal.

That constant has to be a compile-time const int and not a static readonly field. Two of the sites declare const int memCapacity, and a const local can only be initialised from another constant. The value stays 1048576 so that behaviour is identical. I still need to check the rest of the file for any other bare 1048576 or near-duplicates that should use the same constant. A test should confirm that backups of cache data and topics produce the same output as before and that the flush path still recreates the buffer with the same capacity.